The power distribution display fills its table row and zone chart using hard-coded counts (8 and 7) that restate array sizes held elsewhere. If those sizes ever differ, the code silently skips entries or fails. The counts should follow the arrays, with today's output unchanged.

Today the distribution routine fills row sub-items with a loop fixed at 8, writing column i + 1 from each entry of analysisData.PowerDistributionTime. In zone mode it allocates a seven-element int array, copies into it with a loop fixed at 7, and passes a literal 7 to SetZoneData. Each literal quietly repeats a size that already lives in an array. I want the row loop bounded by PowerDistributionTime.Length, and both the zone copy and the SetZoneData count tied to data.Length, so that only the allocation states the number. This is the same cleanup as the other seven-day and seven-axis loops in the project, not a change in behaviour.

The edge cases still need a look. The row loop now trusts that the list item has a sub-item for every entry in PowerDistributionTime, and the "Eight columns" comment should stay accurate. The zone copy still assumes PowerDistributionTime has at least seven entries. A test should confirm that the percentages in the row and the zone chart values match what they are today.